CRandomCreateMng stores each jewel's probability as two parallel lists of range starts and ends, yet the picking code only ever uses the difference between them. That makes the class harder to read and keeps redundant state around. Please store only what matters, one probability weight per jewel. The AddRandomCreateData call signature and the selection results must stay exactly the same.

Right now AddRandomCreateData pushes the type into m_lstRandomJewel and also pushes nRangeStart and nRangeEnd into m_lstRangeStart and m_lstRangeEnd. The weighted pick that excludes a type sums m_lstRangeEnd[i] - m_lstRangeStart[i] over the non-excluded entries. It then walks the list again, subtracting each span from nPick until nPick < span. The absolute start and end values are never read on their own, so keeping both lists just duplicates information. It also leaves three lists that must stay index-aligned.

I'll replace the two lists with a single m_lstWeight and store nRangeEnd - nRangeStart when adding. The public signature stays as it is, so callers that pass cumulative ranges keep working unchanged. The total and the walk then read m_lstWeight[i] directly, and the local nRange goes away. Behaviour should be the same: a zero or negative span gives the same weight it did before, and the nTotal <= 0 guard and the fallback to the last jewel stay put. GetRandomJewel without exclusion probably needs a look, in case it also reads the old lists. A test should seed known ranges, stub or iterate nPick, and confirm each pick maps to the same type as before. It should also cover the excluded type and the all-excluded case.